The win-ratio code in the player stats screen keeps the challenge count in a local variable called `demonification`. The name is unclear and hides what the value is for: the divisor of the wins-over-challenges bar. Give it a name that says what it is, with no change to what the screen shows.

Today playerStatsCtrl reads `persistScript.challengesCount[persistScript.enemyName]` into a local called `demonification`. It bumps that value to 1 when it is zero or less, then divides the wins count by it to set the `playerStatsWinsBar` scrollbar size. So the local is just the denominator of the win ratio, and the odd name makes a reader stop and wonder whether it means something else. Renaming it to `denominator` matches the nearby comments about dividing by zero and the 0..1 ratio. A longer name such as `challengeCount` is possible, but `denominator` states the role the guard protects. Similar renames are being made in other scripts, such as `enemyGO` in scouterCtrl2 and `fullTurn` in cameractrlmap, so the same naming cleanup is happening elsewhere.

The variable is local to this method, so no other file is affected. The `<= 0` guard, the float cast and the text fields stay as they are. A test would check that 3 wins out of 4 still gives a bar size of 0.75 and that 0 challenges gives 0 without an exception.